Two things in the game are broken. The saw hazard stays active after the player moves away from it; it should switch off once the player has passed. The in-game shop also cannot be closed: clicking Back should close the shop page and bring back the player controls.

Today the level test damages the player with the saw and checks that the barrel is destroyed when hit. Nothing checks what happens to the saw once the player moves on, and the saw object apparently stays active. I want the saw's SawObj to deactivate after the player moves to position 20. That probably means the saw's trigger logic needs an exit or distance check, which I still need to look at in the saw component. The test should assert exactly this: after moving to 20, the saw object is inactive.

For the shop, clicking ShopClickRegion opens ShopInGamePage and hides ControlPage. Clicking Back should reverse both, probably through PageManager, so I should check that the Back button is wired to the correct close handler. I'll extend the existing shop test and rename it. After clicking Back, it should assert the shop page is hidden and the control page is visible again. The existing check should still pass: leaving the spot puts the shop animator in DeactiveShop.